The lock's digit-checking method compares each flag against a local variable that is always true, so `x != y_` simply means "not x". This is roundabout and makes the sequential lock logic harder to read and maintain. The order of checks and the behaviour should stay exactly the same.

In NextInt, the method declares a local bool y_ set to true and never changes it. It then checks `x != y_`, `y != y_` and `z != y_`, which all just mean the flag is false. The branches work like this. When all three flags are set, it sends "Rocket" to the player and calls NextTurn. Otherwise it tests the first unset flag in the order x, then y, then z, against xInt, yInt or zInt. On a match it broadcasts "Rigth" to the matching child and sets the flag. On a miss it plays sound 0 and calls Clear. The name y_ is unclear and is easy to confuse with the field y. The reader has to resolve the constant in their head.

I'll remove the local and write each check with a direct negation: !x, x && !y, and x && y && !z. For bools this is the same logic, so the branch order and the side effects stay as they are. I won't touch the misspelled "Rigth" message, since the children probably have a receiver with that exact name. A test should check that correct digits in sequence set x, y and z one at a time. It should check that a wrong digit at any step plays sound 0 and clears. It should also check that the next call after all three are set sends "Rocket".